When a random level or survival stage ends and the player takes a loot card in the HUD's loot panel, the card they opened doesn't appear. The reward panel's card view is inactive while the loot is up. The player should see the opened card on the loot panel itself before finishing.

Right now `MenuModes.HUD` wires the loot game on `panels.panels[5]` to `rewards.infoCard`, the card view that belongs to the session reward panel. That panel isn't active while the loot panel is up, so whatever the loot game puts into that card view after `LootTakeCard` lands somewhere invisible. The fix is to give the loot panel a card view of its own. I'll add an `InfoCardController` named "InfoCard" under the loot panel's game object and fill it through `PrefabsHUD.Fill`, the same helper that builds the other HUD pieces. `rewardPanel` stays pointed at `rewards` so the hand-off to the reward panel after `LootComplete` doesn't change. I'd rather not activate the reward panel early just to show its card, because that would change the panel order.

The modes test should capture the new flow. After `LootTakeCard` and its `ReturnActionResult`, the loot panel is shown again with the card's title label. Then the player clicks the loot panel's button, `LootComplete` follows, and the reward panel and menu scene come next as before.